ZG2UNI is meant to turn Zawgyi text into Unicode, but it currently runs the Unicode-to-Zawgyi conversion, so callers get garbled output. Also, processText makes callers spell out every option even for the usual case. They should only need to pass the text.

ZG2UNI currently hands its input to Lordatec.Myanmar.Rabbit.uni2zg. That runs the conversion backwards, so Zawgyi input is re-encoded as if it were Unicode. Rabbit offers both uni2zg and zg2uni, and each forwards to PR_CodeConverter. The fix is to call zg2uni. Null or empty text already comes back unchanged inside Rabbit, so ZG2UNI needs no guard of its own. I leave the new Uni2XP helper alone because it correctly wants uni2zg before ZG2XP.

For processText I want callers to be able to pass only the text. So EncodedText defaults to TEXT_UNICODE, and SamsungSafe and SyllabelBreak default to true. Named defaults keep every existing call valid, which overloads would not do as neatly. I should check that TEXT_UNICODE is a compile-time constant, since a default value requires one. A test should show ZG2UNI producing Unicode from a Zawgyi sample. It should also show that processText with only text behaves the same as passing TEXT_UNICODE, true, true explicitly.